Some local names in the process-lookup utility are terse or vague. One is `mo` for a row returned by the WMI process query, and another is `tmpProcess` for the process that called us. Readers have to work out what they hold. Give them descriptive names so the trust-check code is easier to follow, and keep behaviour exactly as it is.

The parent-pid lookup loops over the WMI search results with a variable called `mo`. It returns `Convert.ToUInt32` of its "ParentProcessId" field for the first row. Further down, the caller's process is fetched with `Process.GetProcessById` into `tmpProcess`, which is only used to log its name. That name suggests a throwaway, but the value is really the caller being checked for trust. I am renaming them to `processRow` and `callerProcess`. Neither name escapes its method, so nothing outside needs to change.

This is purely a rename. I leave the existing behaviour alone: the exception from GetProcessById outside the try block, and the positive-only 30-minute cache keyed by pid, as the comments describe. In the ViewModels I am also renaming the `SwitchLanguage` parameter from `ci` to `culture` for the same readability reason. The compiler can confirm it; no new test is needed beyond existing ones still passing.